The aspect-ratio fitting in AdjustSize, like the stage-progress maths elsewhere, uses awkward float idioms such as multiplying by 1f and single-use temporaries. The arithmetic should read plainly and state its intent clearly, with identical results, so the sizing logic is easier to follow and maintain.

Today AdjustSize turns the screen size into a ratio by multiplying width and height by 1f before dividing. Each branch then builds a throwaway newHeight or newWidth just to assign it on the next line. The comparison against _originalRectAspectRatio and the derived other dimension are correct. The noise only hides them. I cast Screen.width to float and let the division promote Screen.height, which is the usual way to force float division. Multiplying by 1f works but looks like a mistake, and a trailing * 1f does nothing. I assign height or width directly and leave the formulas and branch condition untouched. Behaviour should not change, and float rounding is the same in every case.

The same idiom appears in the progress bar's UpdateUI and UpdateFillImmediate, along with a pointless temporary in TweenFill, so I clean those up together. The division by _stages.Count still yields NaN when the list is empty, and that is not addressed here. For tests, I would pin down that a 1000x500 rect on a 1920x1080 screen comes out at about 889x444, and that stage 3 of 7 gives about 0.43.